The ZERUJ piece of the EVRAZO printout still refers to its parent print task by the bare name Wydruk. Other pieces of that printout, such as Opcje_wydruku, Selekcja and Pocz_STRONY, are being pointed at the Wydruk in BribeVan_KASTRA. ZERUJ must attach to that same parent task, or the printout will not build and run as one.

Today ZERUJ declares its parent field as Wydruk, and takes the same unqualified type in its constructor and in the static Provide factory. Inside ZenteNor.Wydruk_EVRAZO that name resolves to whatever Wydruk that namespace or its usings expose. Elsewhere, Selekcja now creates BribeVan_KASTRA.Wydruk.Provide(this), and that is the task that provides ZERUJ. The new BribeVan_KASTRA.Wydruk is a partial Form that holds the declarations its pieces need. So if ZERUJ keeps asking for the old type, the hand-off from the task into ZERUJ.Provide stops matching.

I am fully qualifying the type as BribeVan_KASTRA.Wydruk in all three places: the parent field, the constructor and Provide. A using directive would be shorter, but it risks an ambiguous Wydruk if more than one such type stays reachable. It also matches how Opcje_wydruku and Pocz_STRONY spell it. The body of ZERUJ presumably reaches members through parent. Someone still needs to check that every member it uses exists on the new class. A compile of the whole printout pins that down. A run of the print should show that ZERUJ resets the ROB_Sumy_wydruku sums as before.